Several atmospheric and adaptive-optics results come out wrong. The second built-in Cn2 profile gives a turbulence strength of 1 below 1230 m. The spherical-wave grid size is taken from the plane-wave minimum. The scintillation index uses a stale Rytov variance. The Rayleigh cross-section has the wrong sign in its Lorentz–Lorenz factor. The refractive index treats a wavelength in meters as micrometers. A negative wind-velocity setting feeds straight into the bandwidth and thermal-blooming terms. Each of these should give physically sensible numbers, because the scaling-law and performance outputs depend on them.

I am working through the physics class and finding a set of small but consequential mistakes. Each one skews a different output, so they need fixing together. In the piecewise Cn2 for profile 2, the branch for h below 1230 returns Math.Pow(10, 0), which is 1. That is many orders of magnitude too large, and any integral over the path is swamped by the lowest layer. The value should match the scale of the neighbouring branch, so I am using 10^-14 there. I am leaving the polynomial above 1230 m alone.

In the grid-sizing routine, the spherical-wave section computes nxy_min_sph from a2, a3 and the spherical sample spacings. It then takes the log of nxy_min, the plane-wave minimum, when rounding up to a power of two. That is a copy slip, and nxy_sph should use nxy_min_sph. In the Rytov routine, sI2 is computed from Math.Exp(4 * sR2) before sR2 is assigned from A * sum. The scintillation index therefore reflects whatever sR2 held from an earlier call, or zero on the first call. Moving the sI2 line after the assignment is enough. The aperture-averaging factor nu is already computed above, so nothing else has to change.

The Rayleigh cross-section uses (N0² − 1)/(N0² − 2). The Lorentz–Lorenz form is (n² − 1)/(n² + 2). With n close to 1, the minus-two version puts a denominator near −1 instead of near 3. The squared result is then off by roughly an order of magnitude. That is a sign error, so I am correcting it in place.

The Edlén terms are the subtler problem. The coefficients 130 and 38.9 are in inverse square micrometers, but callers pass wavelength in meters. Math.Pow(wavelength, −2) is then around 10^12, and n1 lands near 1 instead of about 1.00027. I am converting by multiplying by 1e6 inside the formula rather than asking every caller to pass micrometers. That keeps the public parameter in SI and lets me document it as "in meters". The same expression is inlined again as Lrz in the thermal-blooming calculation using this.wavelength, and it needs the identical conversion. Otherwise the two places disagree.

For wind, a negative Vw probably means "use the Bufton profile" rather than a literal speed. The bandwidth calculation divides Vw by fClosedLoop to get tau_0_90p. The thermal-blooming DeltaT divides by this.Vw. A negative value flips the sign of DeltaT and makes tau_0_90p meaningless. I am computing one local vWind: BuftonWindVelocity with 5 and h1 when Vw < 0, otherwise Vw. I use it for both tau_0_90p and DeltaT, so the two stay consistent. It has to be declared before both uses, which is why it sits next to fClosedLoop. Vw of exactly zero still divides by zero in DeltaT. I am not changing that here, and it still needs a look. I should also check whether other methods read Vw directly and would need the same treatment.

Tests should pin down several things. The Edlén refractive index at a visible wavelength in meters should come out near 1.0003. Profile 2 Cn2 below 1230 m should equal 1e-14. After the Rytov routine, sI2 should equal nu·(exp(4·sR2) − 1) on the first call. nxy_sph should be the next power of two above nxy_min_sph. The cross-section factor should be positive and small. With a negative Vw, DeltaT should keep the same sign as with a positive wind and the bandwidth results should be finite.